In the Dovecot test fixture, the server-startup helper calls its per-server base path `d`. That one-letter name is cryptic and breaks the Hungarian-style naming the rest of the fixture uses (strDir, strName, objServer). Rename it so the config-building code reads clearly, without changing any behaviour.

StartServer builds a base path by combining strDir with strName. It then derives several things from it: the .conf and .log file paths, and the base_dir and state_dir entries written into the generated Dovecot config. Every other local and parameter in the fixture carries a type prefix such as str, int or obj, so `d` stands out. It also says nothing about its role, which is the shared stem for that server's files and directories. I'll rename it to strBase. That fits the convention and states its purpose.

This is a pure rename inside one method. The generated paths and config text come out byte-for-byte the same, and the Server object gets the same values. I need to replace all four uses, two in the Server initializer and two in the config lines, so nothing still points at the old name. No other code should be affected because the variable is local. No new test is needed. The existing tests that use this fixture should still pass and still start the servers as before.